When the mappings checker reports a change for a specific device handle, a configurator that holds that device does not resend the stored mappings to it. It should, so a device whose mappings changed gets them pushed again.

Today _checker_MappingsUpdated returns early when the handle matches one of Configurator.Devices. That is inverted: the device that is found is exactly the one the event concerns, yet it is skipped. Only the product-id lookup, which runs for a handle of 0 and for a handle the configurator does not know, ever leads to a resend. So I flip the condition. An unknown nonzero handle returns, because it is not about this configurator. A known handle keeps its device. The product-id fallback runs only when no device was picked up, which is the handle-0 case. The doc comment also has to say that handle 0 falls back to the product id.

In the test, after the existing handle-0 case, I set the mappings again and fire MappingsUpdated with canvas.Handle. Two things need pinning down. Exactly one more Mappings should be sent, and its Device.Handle should equal canvas.Handle, which shows the resend went to the controller the event named.